The static flag that lets the first LoadNextScan call reuse scan 0, which is already loaded when the file opens, is named as if it only applied to files with a single scan. It is actually set for any file with at least one scan. The misleading name invites someone to "fix" the logic wrongly. The flag should be renamed to match its real meaning, with behaviour unchanged.

Right now `s_isSingleScan` is cleared at initialisation. It is set to true when opening a file once `s_totalScans > 0` and `s_totalScans >= 1`, so it is set for every non-empty file, not only single-scan ones. The comment on that check already says the real purpose: scan 0 is loaded, and the first LoadNextScan uses it. LoadNextScan checks the flag, reports `loaded = true` without going to the else branch, and clears the flag. So the flag really means "scan 0 is waiting to be consumed". The name contradicts both the condition and the comment. The code itself suggests one alternative: tighten the condition to `== 1` so it matches the name. That would change behaviour for multi-scan files, because their first call would no longer reuse scan 0.

I'm only renaming the field, its declaration comment, the reset in initialisation, the set on file open, and the check and clear in LoadNextScan. The redundant `>= 1` inside `> 0` stays for now. Nothing else should reference the field, but a project-wide search should confirm that. A test should pin down that on a file with several scans, the first LoadNextScan returns scan 0 without another load and later calls go to the else branch.